The admin login reports "用户名或密码错误" when both the password and the verification code are wrong, though the code error should come first. A visitor whose session holds no verification code makes the page fail instead of showing "验证码错误！！！". Both cases should report the code error.

Right now the login handler calls dr.Read() first. Only when the user name and password match does it compare txtChkcode.Text with Session["CheckCode"].ToString(). So a wrong password with a wrong code never reaches the code check and falls through to the credentials message. Worse, if the session has no CheckCode, probably because the browser never loaded the code image, ToString() throws on null. I want the code mismatch to decide first. I'll widen the outer condition so it is entered when the code differs or the row reads. The inner comparison then sends the mismatch to the existing "验证码错误！！！" branch, and thanks to the short-circuit dr.Read() is not consulted in that case.

Casting with (string) instead of calling ToString() makes a missing session value compare as null. It simply counts as a mismatch rather than throwing. I use the same cast in both places so the two checks agree. The tests should pin down two things. First, a wrong password with a wrong code yields the code error. Second, a fresh browser that fetches the login page but never the image, then posts admin/admin with code 1234, also gets the code error and not an exception.